The level 1 tests need to catch up with the scene. A focus trigger on the walk north now starts a scripted moment that freezes the HUD for a while, so a test that walks the group through it and then drags a ninja head fails, because the HUD ignores touches for now. Separately, nothing checks the hand-off where a second finger on the action button passes the joystick finger to aim joystick control.

One level 1 test drags Area2, walks the group north with Walk(30f, 100f, 2.2f), and then drags Head2 to gather everyone into one group. That route now crosses a focus trigger. Its scripted moment probably switches off the FreezeManager's graphicRaycaster, so the Head2 drag arrives while the HUD takes no touches and the group check fails. I don't want to guess a fixed wait. I'll call the shared UntilUnfrozen helper right after the walk. It steps frames until the raycaster is back on, capped at 900 frames, the way a player would wait. A short comment will say why it is there. The helper may need checking to confirm it lands on the frame where input comes back.

I'm also adding J12 to cover the aim hand-off. It turns on the visible joystick and puts a finger down on FloatingArea, then presses ActionButton. Next it moves the first finger to the right, to (1800, 540), and runs 30 frames. At that point the AimJoystick instance should be enabled. It then releases the button and runs 0.7 seconds before lifting the finger. Ninja0 should end up more than 3 units further east than where it started. That pins down both parts: the finger was handed over, and the dash follows the direction the aim joystick points.